Several identifiers across the hot-update UI code are misspelled. Examples are the toggle listener helper named "Chanage", the time helper that spells "Old" with a zero, a server enum written "Sever" and a "Star" fight event. The wanted outcome is correctly spelled names everywhere, so the code reads cleanly and is easier to search, with no change in behaviour.

This login/registration panel wires up the privacy toggle through the base class helper AddToggleChanageListener. It checks the stored 1001 timestamp with TimeTools.GetTime0ldForTimeNewNow, where the "0" is a digit zero, not the letter O. Both misspellings live in their declarations: the base panel class and TimeTools. A rename has to touch the declaration and every call site together, or the build breaks. So this file switches to AddToggleChangeListener and GetTimeOldForTimeNewNow, while the email panel, the CDK panel, the match panel, the card-draw panel and the ToolsTests unit test get their own related renames.

I rename outright instead of keeping old aliases. All callers are internal, and an obsolete shim would keep the typo alive. Behaviour must stay identical. The existing test, once updated to the new name, still pins the core facts: a timestamp 100 seconds old gives roughly 99 to 101, and unparsable text gives 0. I should also search the whole project for any leftover reference to the old names, since files beyond these probably use them too.